The Helios bridge's startup code still imports the Lumax bridge's protocol namespace, so the Helios bridge cannot be built or shipped on its own. Its entry point should rely only on its own namespace and keep its current behaviour. The pipe name and parent id still come from optional command-line arguments. When the host process goes away, the bridge must still stop, and all laser output must go dark. Unexpected errors must still be logged as fatal. The entry point is also hard to follow, and it should be made smaller and easier to read.

Right now Main reads --pipe and --parent through ReadArgument. It sets up an optional log file under CommonApplicationData, then builds the logger, the HeliosDeviceManager, the BridgeServer and a CancellationTokenSource. When a positive parent id is given, it starts MonitorParentAsync. That method opens the parent with Process.GetProcessById and awaits WaitForExitAsync. If the parent exits, the method logs a warning and cancels shutdown; if the lookup fails, it cancels without logging. After RunAsync returns, the finally block calls devices.StopAll, cancels shutdown, and awaits the monitor, swallowing any error it throws. All of this sits under a using for CALDEVIK.LumaxBridge.Protocol, and that import is the coupling I want to remove. The shared types this entry point uses are being moved into CALDEVIK.HeliosBridge in other files. Once that is done, only System.Diagnostics is left, and I can qualify it inline.

I also want to make the entry point smaller. I'll drop the separate monitor method and run a background loop with Task.Run instead. Every 1500 ms it waits on Task.Delay with the shutdown token. Then it looks up the parent and checks HasExited. If the parent has exited, or the lookup throws, the loop breaks and cancels shutdown, and that cancel ends RunAsync. I chose polling over keeping a separate awaited monitor task because the loop then needs no finally block to collect it. The task is discarded on purpose. When shutdown is cancelled, Task.Delay throws OperationCanceledException inside the discarded task, and nothing observes it, which is acceptable here. The cancel call at the end of the loop is wrapped in try/catch. This covers the case where Main has already disposed the token source by the time the loop runs. The old "Parent process ended" warning goes away, so a parent exit will no longer appear in the log. That is worth keeping in mind when reading logs later.

For going dark, I'll rely on disposal order instead of an explicit StopAll. I'll declare the devices before the server, so disposal in reverse order stops the server first and then disposes the device manager. This works only if HeliosDeviceManager.Dispose really stops output on every channel before it releases the library. I still need to check that in its implementation, and add the stop call there if it is missing. Otherwise a parent exit could leave a laser projecting. The logger and the token source are declared earlier than both, so they outlive them and remain usable while the devices are being disposed.

Error handling gets simpler. OperationCanceledException from RunAsync is now caught whatever its source, where the old code also required shutdown to have been requested. Any other exception is still written as FATAL. Argument parsing keeps its behaviour. A flag given as the last argument, with no value after it, returns null. The comparison stays ordinal and case-insensitive. A non-numeric or non-positive --parent value still means no parent watch is started.

A few edge cases need care. If the parent id is already gone at startup, the first check happens only after the 1.5 s delay, and then shutdown is cancelled. The log directory is still created only when BridgeLogger.FileLoggingEnabled is set. If it is not set, the logger still receives null.

Tests should cover several things. Launching with --parent pointing at a process that then exits should stop the bridge within a few poll intervals and leave no device outputting. Launching without --parent, or with a trailing --parent and no value, should not stop on its own. A custom --pipe name should be honoured. Finally, the Helios bridge project should build with no reference to the Lumax protocol namespace.